A form in the RenveFen client carries a set of using directives for namespaces it never references. These include workflow, calculation forms, documents, experimental, people, tax, and the LogicHelper and UtilitiesHelper aliases. They clutter the file and create false-looking dependencies, so they should be removed without changing behaviour.

The form imports RenveFen.Client.Forms.Calculations, Forms.Workflow, Helpers.Documents, UserControls.Experimental, UserControls.Master.People and UserControls.Tax. It also declares the aliases LogicHelper and UtilitiesHelper. Nothing in the form's body appears to use them. They are probably left over from earlier refactoring, and they make the form look coupled to areas it does not touch. I'm dropping only those directives. I'm keeping the ones the code does rely on: DevExpress, the dialogs, Helpers, Helpers.Objects, Properties, UserControls.Base, UserControls.Calculations.Standard, Data, Logic and Utilities, and the Document alias that settles the clash with RenveFen.Data.Document.

The risk with this kind of cleanup is a quiet ambiguity or a missing type. A type might resolve through one of the removed namespaces, or code might still call LogicHelper or UtilitiesHelper by alias. The compiler will catch either case, so a clean build is the real check. No behavioural test is needed. Other files in the same cleanup get similar trimming.